The settings and input code subscribes to events by wrapping every handler in an explicit delegate constructor and uses needless casts. This makes the code noisy and harder to read. It should use the idiomatic C# form and drop the `using` directives that become unused, with no change in behaviour.

In SwapMoveStickSetting the constructor subscribes to ReInput.ControllerConnectedEvent with `new Action<ControllerStatusChangedEventArgs>(this.OnControllerConnected)`, and the finalizer unsubscribes the same way. The `System` import exists only for the explicit wrapper. Method group conversion produces an equal delegate, so `+= this.OnControllerConnected` and `-= this.OnControllerConnected` behave exactly as before. Removal still matches because delegate equality compares target and method, not instance identity. Once `Action` is no longer named, `using System;` is unused here and can go. I keep `System.Collections.Generic`.

The same cleanup applies across Rebinder, Menu and SettingsButton, and Rebinder also loses its redundant `(object)` casts on Debug.Log. Rebinder still uses `new Predicate<...>`, so I leave its `System` import in place. The finalizer comment says the static subscription keeps the object alive. That is an existing quirk and outside this cleanup. No test changes are needed beyond confirming that the project compiles and that subscribe/unsubscribe still pair up.